The camera registry in the Cameras setup keys each camera by a bare integer that silently has to match the CameraType enum, since ChangeCamera looks cameras up by casting the enum. If the enum is reordered or extended, cameras map to the wrong slots without any error. The mapping should follow the enum itself. The loop variable name striCam should also read clearly.

Right now the cameras dictionary is filled with literal keys 0 through 6, and a comment warns that these have to equal the integer values of CameraType. I'd rather have the code carry that link than the comment. If I key each entry with the cast of the matching enum member (CameraType.World for editorCamera, PlayerBirdView, PlayerFirstPerson, PlayerThirdPerson, PlayerChopper, PlayerTank, and Car), the keys stay correct when the enum changes. I'm keeping Dictionary<int, MonoBehaviour> rather than switching to an enum key, because ChangeCamera and possibly other callers index by int, and changing the key type would spread to them. I still need to check that those enum member names exist and that the order I assume (World first, Car last) matches the old literals. Otherwise behaviour would change without anyone noticing.

In the initialization loop, striCam is an unclear name for a TalnovoCamera, so I'm renaming it to talnovoCamera. The logic stays the same: an entry that isn't a TalnovoCamera is skipped and never gets Initialization(game). A test should check that every CameraType value maps to the intended camera, and that switching to each type turns on the right one.